A client archive that ships its own runtime folder is never treated as up to date. The main window skips that folder when it checks the extracted client, but the manifest written after extraction still lists it. So every launch re-downloads and re-extracts the client. A fresh extraction should count as current under the same exclusions the up-to-date check uses.

After a successful extraction, DownloadAndChecksumAndExtractAsync calls WriteManifest. That builds the file manifest excluding only the manifest file itself. The comment there already says the manifest must use the same exclusion as IsUpToDate. The main window's up-to-date check for the client folder is passed skipFilePredicate, though, and it can drop a runtime folder like "jbr". When that happens the two manifests disagree and the check fails on every run. I'll thread a skip predicate through DownloadAndChecksumAndExtractAsync into WriteManifest and OR it with the manifest-name exclusion. Callers pass the same predicate they give GetSafeDirectoryToExtractOrUpToDate. I'll make the parameter required rather than optional so no caller can quietly fall out of sync. That means updating DownloadFileAndUnzip in the main window: the client gets skipFilePredicate and the JRE download gets _ => false.

The test helper Download gets an optional predicate that defaults to skipping nothing, so existing tests keep their behaviour. The new test builds an archive with "bin/client64.exe" and "jbr/bin/java.exe", extracts it with a predicate that skips "jbr", and asserts the up-to-date check with that same predicate reports IsUpToDate.